Two problems show up in the numeric edit field. Pressing minus on a negative value, with the caret after the digits, should turn it positive, but the key's own character still reaches the field and the text ends up wrong. Items typed VT_INT or VT_UINT should format, parse and take signedness exactly like their 32-bit counterparts.

When a sign key produces a new value, the key handler calls StartEdit and assigns ItemValue. That assignment already rewrites the text. The handler then leaves the event unhandled, so the default processing also applies the typed character. For -5 with the caret at the end, the minus should leave "5" and an editable value of 5, and the extra keystroke spoils that. I mark the event handled only when the field's text afterwards equals the computed newText, nothing is selected, and newText is non-empty. That limits suppression to the case where the handler really set the text itself, and ordinary typing goes through as before. A test should show -5 on a VarIn, press minus at the end, and assert both the text and EditableValue.

The type switches for formatting, parsing and setting m_bSigned list VT_I4 and VT_UI4 but not VT_INT and VT_UINT, so those items probably fall through to nothing. I add them beside the 32-bit cases. The unlinked-name mapping elsewhere should move them from I2/UI2 to I4/UI4 so everything agrees. The pads should also give plain text controls the data type's min and max as limits.